The installer code has clutter that makes it harder to read than it needs to be. One method builds its parse result into a temporary variable only to return it on the next line. The process started for devenv /setup has the meaningless name pTemp. I want it tidied so maintainers can follow it, with installer behaviour unchanged.

The method that builds the RegPkg.ParseResult reads "path" from Context.Parameters. It sets registryRoot to the VS 9.0 key, fileName to NUnitTest.dll under PrivateAssemblies, and registrationMethod to CodeBase. It stores all of that in a local called result and then returns it. Returning the object initializer directly is simpler and changes nothing. In RunSetup, the process launched with "/setup" is called pTemp, which hides that it is the IDE being run to rebuild its package cache. Calling it devenv says what it is. The using block, the null check and WaitForExit all stay, so the installer still waits for the rebuild to finish.

The test adapter code has the same kind of noise, so I'm cleaning it up at the same time. I'm renaming misleading locals and passing nunitResult.Message and StackTrace straight through. The old null checks only copied each value when it was not null and left null otherwise, which is what passing it straight through does, so removing them changes nothing. No new test is needed. Existing install behaviour should just stay the same.